The GlobalInfra delete cmdlets never ask for confirmation. Their SuppressShouldProcess property always returns true, so -WhatIf and -Confirm do nothing on destructive DELETE operations. Deletes should go through the normal ShouldProcess confirmation path, and only GET-style operations should skip it.

In this cmdlet, SuppressShouldProcess compares the HTTP method "DELETE" with "GET" and then appends "|| true". The comparison is therefore dead code and the property is always true, and the doc comment above it says exactly that. For a delete of a segment security profile binding this means the base class skips ShouldProcess, so users get no confirmation prompt and no -WhatIf support. The fix is to drop the "|| true" and let the comparison decide. "DELETE" never equals "GET", so the property becomes false and confirmation applies again. The stale comment should go with it.

The same pattern runs through the sibling delete cmdlets, including gateway policy, gateway rule, CA bundle and flood protection. Some of those use the reversed "get" versus "DELETE" form. The session timer binding one compares "DELETE" with "DELETE", which would still be true without the "|| true", so that one needs its operand changed to "GET" as well. A test should assert that SuppressShouldProcess is false for these delete cmdlets and that -WhatIf performs no API call.